CSV export writes numbers in the current thread's culture. On a machine set to a decimal-comma locale such as German, a sample like 1.5 comes out as "1,5". That clashes with the comma separator and corrupts the columns. Exported samples and header values should always use '.' regardless of the user's locale.

The export paths build rows with AppendFormat("{0}", ...), string.Format, interpolated strings and StringBuilder.Append(double). Each of these formats with the current culture. Under de-DE a double becomes "1,5", and since Comma is also the field separator, a row with four values splits into more fields. The per-model writers (DS5300, DS5400, DS5400A, DS5600) share the problem. Their Time/div, Delay, Delta, vdiv and offset header values and their sample values all go through the same culture-sensitive calls. I'm passing CultureInfo.InvariantCulture, or FormattableString.Invariant for the interpolated ones, at each call that formats a number, not switching the thread culture during export. Changing the thread culture would be global and fragile. Lines carrying only strings, dates or integer counts can stay as they are.

In the existing export test I switch CurrentCulture to de-DE around the exportCsvToolStripButton_Click call, then restore it. The existing assertion that the first row splits into exactly 4 fields on ',' then catches a decimal comma in that first row.